Saving terminal work hours breaks when a day is marked "around the clock". The cell's display text is sent as the time value, and the time columns reject it. Around-the-clock days should save as a full day, open at 00:00 and close at 23:59, like day-off days already save as empty values.

Today the loop that fills workTime takes each cell's text as it is. The only translation is for Resources.CellTextDayOff, which becomes null. Resources.CellTextAroundTheClock goes through untouched, so the row carries a word where a time is expected. I convert it only at this point, when the row is built, and leave the grid's display and the value passed to changesProcessing.ConstructChanges alone. The user should still see the around-the-clock label, and change tracking should still compare on display text.

To choose between the two times I need to know whether the column opens or closes the day. I work that out from the parity of index minus (int)ColumnType.MondayOpenTime: even means an open column and gets StartOfDay, odd means a close column and gets EndOfDay. This only holds if the ColumnType values alternate open and close starting at MondayOpenTime, which I should confirm. The day-off check then runs on the converted text, so day-off still becomes null. A test should check three things: an around-the-clock day saves 00:00 for open and 23:59 for close, a day-off day still saves null, and ordinary times pass through unchanged.